Some local names in the desktop client don't say what they hold. In MapPane's city-access scenario, a cookie object is named as if it were a city. Similar loose names exist in other dialogs. The cookie's name should say what it is, so readers aren't misled when they maintain this code.

In the MapPane block that sets city access, the code calls CookieManager.CreateCookie with "city-owner-fixture" and "synthetic" and stores the result in a local called persistentCity. It then sets an expiry one hour out and passes it to AddOrUpdateCookie. Just below, a foreach loops over MapCentral values with a variable named city. So persistentCity reads like one more city when it is actually a persistent cookie. I'm renaming it to persistentCookie. The CreateCookie arguments, the Expires value and the AddOrUpdateCookie call stay exactly as they are, so behavior does not change.

The rename stays local to this block. I probably only need to check that no later line in the method still uses the old name, because the compiler will flag any leftover use. This belongs with the other naming cleanups: acknowledged in ServerAlertsDialog, central in MainForm's menu loop, and the credential fields in CentralLinkDialog. It also goes with removing unused usings elsewhere. No new test is needed. The existing checks of this scenario should still pass unchanged.